The change log is kept only as data in code; nothing can render it for display. We want to show it on a page as an HTML table, newest release first, one row per change, with version (plus reference and any release comment), date, change type and description. Users then see what changed without anyone maintaining the list twice.

Today `Changes` builds `ListOfChanges` in its constructor through `InitializeChangeLog`, and each `Change` adds itself to the list when it is created. The list therefore probably holds entries in the order they were recorded, oldest first. I'll add a static method that builds a fresh `Changes`, walks the list from the last index down to 0, and appends rows to a `StringBuilder` the caller supplies. That way the caller can embed the table in a larger page instead of getting back a standalone string. Walking backwards avoids copying or sorting. It relies on recording order matching release order, which I should confirm in `InitializeChangeLog`.

Each row joins `Version` and `Reference` with a space. `Reference` may be empty, which leaves a stray space. `Comment` is added in parentheses only when it is not empty. The date is formatted as yyyy-MM-dd, and `Type` prints as its enum name. The description is free prose, so I pass it through `HttpUtility.HtmlEncode`. That needs a `System.Web` reference in this project, which still needs checking. A test should cover four things: rows come out in reverse list order, the parentheses appear only when there is a comment, the date format is correct, and markup characters in `Text` are encoded.